The generated WCF service reference classes in the BusinessLogic.EltatoWCFServiceRef namespace (FileItemStream, DownloadFileRequest, UploadFileFromBSResponse, UploadToTransitOrServerLocationResponse, UploadToCloudResponse, UpdateSendFileToTransferResponse) are sealed off as ordinary classes. That makes it impossible to add helpers, constructors or extra members to them from a separate hand-written file without editing the generated code. Any such edit is lost the next time the service reference is updated. We want these message contract types to be extendable from our own files, so customizations survive regeneration.

Right now each of these message contract types in the BusinessLogic.EltatoWCFServiceRef namespace is declared as a plain public class. Each carries the GeneratedCodeAttribute from System.ServiceModel, an EditorBrowsableAttribute set to Advanced, and a MessageContractAttribute. Some are wrapped, such as FileItemStream and DownloadFileRequest, which give a WrapperName and the tempuri namespace. The response types use IsWrapped=false and have only an empty public constructor. FileItemStream has a DsData DataSet as a message header, and DownloadFileRequest has a CopyToCloud body member at Order=0.

The need is that a second declaration of these types cannot be written elsewhere. C# only merges declarations when every part is marked partial. So a companion file that tries to add a convenience constructor, a Dispose pattern for the stream, or computed properties would fail to compile as a duplicate type. The fix is to add the partial modifier to each of these classes and keep everything else as it is. Attributes, access level, fields and constructors stay the same, so the wire contract and the serialized shape do not change.

I considered two other options. One is subclassing, but the proxy methods are typed to these exact classes, so a subclass wouldn't be what the client hands back. The other is editing the generated bodies directly, but that is exactly what gets wiped out on regeneration. Partial is also what newer svcutil output emits by default for message contracts, so it matches the surrounding generated code. I should check whether other classes in this same file, or in sibling generated files, are still non-partial. It would be sensible to make them consistent so the whole reference can be extended the same way.

Edge cases to watch for: attributes on a partial type are merged across all parts. So any companion file must not repeat MessageContractAttribute or GeneratedCodeAttribute, or it will produce duplicate attribute errors. Members added in another part must not collide with the generated field names like DsData or CopyToCloud. They also must not declare a second parameterless constructor, because the response types already define one. Since the other parts become part of the message contract type, any public fields added there without message attributes need a look too. Probably they are ignored by the serializer, but that should be confirmed.

Further files likely change along with this one, probably the companion partial files that use the new extensibility and possibly the regenerated Reference metadata. A test should pin down that the build still succeeds and that a round trip still works. For example, a DownloadFileRequest with CopyToCloud set and a FileItemStream carrying DsData should go through the client proxy and serialize to the same message as before, with the same wrapper names and namespaces. A compile-level check that a second partial declaration of each type can add a member would confirm the intent directly.